When a teacher's row has a monthly teaching norm (NormaDidacticaLunara) of zero, computing the increased OUG20 hourly rate divides by zero. The exception aborts the calculation, and in at least one place it comes back from Compute as -1. A zero norm should not break the run. The hourly rate should come out as 0, and every calculation variant that derives this rate should behave the same way.

Today each variant works out DrepturiCuvenitePlataCuOraOUG20, usually rounding it away from zero to whole units. It then sets TarifOrarMajoratOUG20 by dividing that amount by NormaDidacticaLunara.Value. A zero norm therefore throws DivideByZeroException. The comments say outright that the norm "must be set and non-zero". In this file there are two such divisions: one in the branch that rounds the monthly amount, and one in the 2018 path that applies procentMajorare_2018_01 with the 812 floor. The other variants use the same expression and need the same fix. That makes the change mechanical but spread across many sites.

I will guard each division inline with a ternary that returns decimal.Zero when the norm is zero. That mirrors what the code already does when SalariuGrilaNormaCompletaL250 is 0, which forces the rate to 0. A shared helper would be tidier, but the variants live in separate classes, and an inline guard keeps each one readable on its own. A null norm still throws on .Value; I am not changing that here. The monthly amount stays as computed, so only the rate becomes 0. The comments that promise a throw need rewording. Tests should pin down three things: a zero norm gives a rate of 0 with no exception, a non-zero norm still gives 2160 / 72 = 30, and the L250-zero override still applies.